The reply status and row type enums have been renamed elsewhere in the project: ReplyStatusEnum now has OK and ERROR instead of Accepted and Error, and RowTypeEnum uses DELETE in place of D. The client data-access code still uses the old names and no longer compiles. It should build again and keep the same filtering behaviour.

In this file, the row query filters on ifnull(vellabexStatus, accepted) = accepted. That means rows with no reply, or with an accepted reply, are returned. The cancel-date check returns false for rows whose RowType is the deletion type. Both still refer to ReplyStatusEnum.Accepted and RowTypeEnum.D, which no longer exist under those names. The fix is a straight rename to ReplyStatusEnum.OK and RowTypeEnum.DELETE. I am not adding compatibility aliases, because the enums' integer values, which feed the SQL, probably stay the same. That needs confirming: the query builds its literal with Convert.ToInt32, so if OK's numeric value differs from Accepted's, the filter would change without any error.

The reply-loading code also maps statuses with ERROR and OK, so those two must agree with this file. A test should check two things. First, rows whose reply status is null or OK are returned and ERROR rows are excluded. Second, a DELETE row is still rejected by the cancel-date check.